The Resident behaviour has tuning numbers for movement, blocking and retry timing written as bare literals all through its partial files. Examples are the 0.25 s between checks for somebody ahead, the 1.5 m blocking range, the 0.3 dot threshold, the two-second cap on replanning after a failed trip, and the 0.4 m radius for rescue headroom. The same value is repeated in several places, so it is hard to see what each one means and easy to change one copy and miss the others. Each value should have a single named home, and behaviour should stay exactly the same.

Right now the blocked-ahead logic re-runs SomebodyAhead no more often than every 0.25 s. A resident counts as in the way if it is at most 1.5 m away (skipping distances of 0.01 m or less) and the dot of its direction with toPoint is at least 0.3. After a failed trip with a memorised target, the next work check is scheduled at Mathf.Min(2f, CheckSeconds()). The rescue spot check uses a 0.4 m capsule between 0.5 m and 1.4 m above the hit point. The 2f cap also appears in at least two sibling partials, one of which uses Math.Min, so this cap is the clearest case of a value that has to stay in sync.

I want named constants on the Resident partial class: BlockCheckSeconds, BlockRange, BlockAheadDot, FailReplanSeconds and RescueRoomRadius. The other partials get the same treatment for stop distance, probe heights, door retry timing and the feed interval. Making them configurable settings is an option, but the aim is readability with identical behaviour, so plain constants are enough. The 0.01 m epsilon stays a literal because it guards the division and is not a tuning value. The capsule heights stay literal too, and so does the 1.5 m door probe radius. I also have to be careful not to fold the movement 1.5 m values into BlockRange just because the numbers match, since they mean different things.

Each constant must hold exactly the old value: 0.25, 1.5, 0.3, 2 and 0.4. Both comparisons keep their operators, strict > for range and strict < for the dot. A test should check that SomebodyAhead and the replan delay give the same results at the boundaries, and that every partial compiles against the one shared FailReplanSeconds.